Queuing a chapter for download only records a task. Nothing starts the actual download or copy in the reader. A chapter that the download center already tracks can also be queued a second time. The wanted outcome is that adding a chapter task begins its download, and that a chapter already being handled is treated as already queued.

Right now AddDownloadChapterTask checks only downloadChapterTasks for the chapter id. If the id is missing, it appends a DownloadTaskInfo and returns 0. The work itself is never kicked off. A chapter that DownloadCenter.Instance still holds, for example from an earlier session, passes the check and gets recorded again. So I also treat a non-Nothing GetTaskStatusAt_old(chapterId) as "exists" and return 1, so the caller pauses and removes it. After recording the task, I call theReadForm.HandleChapterClick(chapterId). That routine already knows how to start a download or copy. It is private, so it has to become Friend. I make the call outside the SyncLock, because it is an Async Sub that touches the UI and should not run while the task list is locked.

Other code has to follow. HandleChapterClick must accept the DownloadPreparing status as well as DataInit and DownloadPaused, since a chapter being queued is probably in that state. The progress handler in ReadForm currently exits early whenever chaptersMap exists. It needs to go on to the status and unzip handling, and it has to call GM.RemoveDownloadChapterTask once the download or copy finishes, or entries will pile up in the list. A test should check three things: a fresh chapter returns 0 and starts a download, a chapter known to the download center returns 1, and the task is cleared on completion.